A failed login from a wrong password reports only a generic "wrong login" error. The message should name the login that was rejected, so users and support can see at once which account failed. A test should confirm the wording.

Today the server's challenge check throws ApplicationErrorException("WrongLogin") with no arguments when the client proof does not match the hash of the server challenge and the stored hash. The client therefore gets a generic message that does not say which login was refused. The session already carries the login in session.AccessSession.RsAccess.Login, so I pass it as a message argument. The WrongLogin resource probably needs a placeholder for it, and I still have to check that the resource and the exception's formatting agree.

In the test, a bare Assert.Throws only shows that some ApplicationErrorException was raised. I want to check the text itself, so I compare the exception's Message with string.Format of Resources.WrongLogin and "supervisor". That holds only if the message arrives on the client already formatted in the current culture. Using the resource instead of a literal string keeps the test independent of the language.